In the page-orientation detection of PDFOrientate, the counters for text-run angles have misleading names. The counter that tallies runs at exactly 90 degrees is called ors0, and the one that tallies runs near 270 degrees is called ors90. Anyone reading the rotation decisions that follow can easily conclude the logic is backwards or get it wrong when editing. I want the counters named after the angles they actually count so the code reads correctly. The detection results and every rotation applied to pages must stay exactly as they are now.

For each page, the loop walks the extracted text runs and increments three counters. ors0 counts runs whose Orientation equals 90. ors90 counts runs strictly between 269 and 271. ors180 counts runs strictly between 179 and 181. The existing comment already says runs at 90, near 270 and near 180 are counted, so the names contradict both the comment and the comparisons. Later, "ors0 > ors90" leads to Rotate90, which only makes sense once you realise ors0 means 90. That mismatch is the whole problem. The branching itself is consistent with the comments above it.

I'm renaming the counters to runs90, runs270 and runs180 and updating every comparison to match. I'm keeping the conditions and their order exactly as they are. 180 is tested first and wins only when it strictly exceeds both others. Then the portrait and landscape branches each pick Rotate90 when runs90 > runs270 and Rotate270 when runs270 > runs90. Ties leave the page alone. I'm tempted to tidy the exact-equality check on 90 against the range checks for the other angles, or to merge the redundant portrait and landscape branches. Both would change or risk changing behaviour, though, and this task is a rename only, so I'm leaving them. The counters are declared inside the page loop, so I don't expect other references, but I'll search the file for any leftover ors0, ors90 or ors180 before building.

A test should fix the current behaviour and check it is unchanged after the rename. Pages dominated by 90-degree runs should get Rotate90, pages dominated by near-270 runs should get Rotate270, and pages dominated by near-180 runs should get Rotate180. This should hold for both portrait and landscape. A tie between the 90 and 270 counts should leave the rotation untouched, as should a run at 90.5, which none of the counters catch.